The tutorial code still uses two names that read wrongly: the field holding the object the tutorial arrow points at is called ArrowAttentedObject, and the arrow window's miss-click event is spelled OnMissclick. Both names are awkward to read, easy to misspell, and make it harder to find usages when working across the tutorial steps. I want these renamed to clear, conventionally cased names across all the tutorial targets and the arrow window that declares them. The behaviour must not change. Arrow placement, pulsing, miss-click handling and unsubscription must work exactly as they do now.

The shop tutorial step does this today. In ShowArrowForShop it stores the currencies widget's plus button in the inherited ArrowAttentedObject field and passes it to TutorialArrow.ShowObject. It subscribes OnMissClick to the window's OnMissclick event, calls OnClick on the window, and starts a pulse tween on the same object. ShowArrowForBuyChest follows the same pattern with the shop item's buy button, except that it does not call OnClick on the window. OnPlusButtonClick unsubscribes from OnMissclick behind a null check, and so does the handler that runs when the shop closes. Nothing is broken at runtime. The issue is naming. "Attented" is not a word, and "Missclick" breaks the casing convention that this class's own OnMissClick handler already uses. Subscriptions therefore read as OnMissclick += OnMissClick, which invites typos and confuses searches.

I'll rename the field to ArrowTargetObject, because it says what the object is: the arrow's target. I'll rename the event to OnMissClick so it matches the handler naming. I'm doing a straight rename rather than adding an alias property or an obsolete forwarding event. Every user of these names is tutorial code in the same project, so keeping both spellings would leave the inconsistency in place. Because C# resolves these names at compile time, any reference I miss fails the build. That makes a mechanical rename low-risk. One subtle point: after the rename, OnMissClick is both the event name and this class's handler name. The handler lives on the tutorial target, and the event is always accessed as tutorialArrowWindow.OnMissClick, so nothing becomes ambiguous.

The declarations have to change as well. ArrowAttentedObject probably lives on the TutorialTarget base class, and OnMissclick on the arrow window type returned by ShowObject. Every tutorial step that touches them needs updating too, including the start-game, achieve-reward, chest-incubator and skill-upgrade steps. The start-game step also unsubscribes in a cleanup path alongside OnArrowShown, so that path must move to the new event name. Otherwise its removal would not compile. If ArrowAttentedObject is a serialized Unity field, the rename could drop values saved in scenes or prefabs. That still needs a look, and FormerlySerializedAs may be required. The NGUI redirect comment relies on the method name OnPlusButtonClick, which I am not touching.

There is no new logic to test. The build is the main check. A play-through of the tutorial, or an editor test, should confirm three things. Each step still shows the arrow on the right object. A miss-click still triggers the step's handler. After the step completes, further miss-clicks no longer reach the handler, which shows that unsubscription still targets the same event.